Uploading a photo to a structure-from-motion image set is unreliable. The image row is committed before its file exists, and the file is written later by a background job. If that job fails, the row points at nothing and the client has already been told the upload worked. The new row is never given its index, so the one-image-per-index rule cannot work. Re-taking an identical photo is also refused by a content-checksum rule. An upload should succeed only once the file is stored, and storage errors should reach the caller. Each index should hold exactly one image. Cancelling a set should stay all-or-nothing.

Today `CreateImage` sends the uploaded JPEG to `sdrService.CompressImage` and hashes the compressed bytes with `Sha256Digest`. Inside a transaction it rejects the upload if the set is not yet accepted and already holds that checksum, or if `ImageExists` finds the index. Otherwise it builds a `SurfaceModelImage` with the checksum and pixel origin, calls `SaveNew`, moves the set state and commits. Only after the commit does it enqueue `sfmIoHelper.SaveImageFile` on `jobRunner` to write the file.

There are two faults here. First, the row and set state are committed before any file exists, so a failing job leaves a row with no file. The client has already received a success DTO by then. Second, the new image is never assigned `ImageIndex`, as the existing log line admits by printing `?? 0`. That means the per-index check is probably checking a column the upload never fills, so several uploads to one index get through. The checksum rule covers only part of this and wrongly blocks a legitimate identical re-take.

I mean to reverse the order. First I look up the slot with `surfaceModelImageRepository.GetBySetAndIndex` and return NotValid on `imageIndex` if it is taken. Then I store the photo through `sdrService.SaveSfmImageFile(imageSetId, imageIndex, jpgData)`, which resizes it to fit the set's files. If that fails, I return its status and errors directly. Only after that do I open the transaction, create the row with `surfaceModelImageRepository.Create(imageSetId, imageIndex)` so the index is actually stored, update the set state and commit. This removes the background job, the compression call, the checksum and the pixel-origin fields from this path. I considered keeping the job and adding a retry, but that still leaves a window where a committed row has no file. Storing the file synchronously is simpler and lets the caller see the real error. The checksum rule goes too, since the index is now the identity of a slot.

Some edge cases remain. The index lookup runs outside the transaction, so two concurrent uploads to the same index can both pass it. I need to check whether `Create` or a database constraint catches the second one. If the transaction fails after the file is saved, the file is left behind without a row. That is the better direction, and the existing cleanup process probably handles it. The log line now prints the real index and uses `surfaceModelVersion?.Id` so it cannot throw. The set-state rule stays as it is: Confirmed moves to Processing, and anything else, including Error and Done, goes back to Pending.

The same file also has its `Save` and `Delete` calls written with a `saveInstantly` argument. The cancel path's own comment says the set, the capture delete and the image updates share one transaction. The capture delete comment expects cleanup to remove uploaded images later, which reads as a soft delete. So these calls should be `Save(logChanges: true)` and `Delete(hardDelete: false)`, and the confirm path's `Save` should change the same way. I still need to check that those parameters exist with the meaning I expect.

Tests should cover several cases. A second upload to an occupied index returns NotValid with the `imageIndex` error and never calls the storage service. A storage failure passes its status and errors through, creates no row and leaves the set state alone. A successful upload creates a row carrying the given index, moves the set state correctly and queues no job. The same photo uploaded at two different indexes is accepted. Cancelling a set still marks the set and its pending images Cancelled and soft-deletes the capture.